The level editor's code for grid coordinates is hard to read. Each EditorNode keeps its grid column and row under the opaque names n1 and n2. The board's dot-building loop counts with a variable called cc. The helper that records exported node positions takes parameters called startPos and endPos, which suggests a range rather than a coordinate pair. The Board's undo flag has a typo, fromHins. Please give these names that say what they hold, so the export format and hint logic are easier to follow. Behaviour must stay the same.

EditorBoard currently builds the dummy grid column by column and numbers each dot with a counter named cc, following the comment that the index is i * boardHeight + j. It calls setN1N2(i, j) on each EditorNode, and the EditorNode doc comment already says those two fields are the grid column and row. When a node is placed, EditorBoard copies getN1() and getN2() from the dot into the new node. It also passes them to setPosOfNode, which appends "column,row|" to posOfNode. That method's parameters are named startPos and endPos, which misdescribes them, because the two values are one point, not a span. In Board, UndoMove's fromHins is plainly meant to be fromHint, as its own doc comment shows.

I'm doing a straight rename rather than introducing a coordinate struct or a Vector2Int. A struct would change the public fields on EditorNode that Unity serializes, and it would alter the shape of the API for no behavioural gain. Renaming keeps every call shape identical. cc becomes dotIndex, setN1N2 becomes setColumnRow, getN1 and getN2 become getColumn and getRow, the fields n1 and n2 become column and row, setPosOfNode takes column and row, and fromHins becomes fromHint along with its doc comment.

One edge case matters. Renaming public serialized fields on a MonoBehaviour can drop values saved in scenes or prefabs. These fields are set at runtime by setColumnRow, so that is probably harmless, but prefabs still need a look. Any other callers of the old EditorNode methods, and any named-argument uses of fromHins, must be updated too, so I'll search the project for them. A test should confirm that the exported posOfNode string and the node indices are unchanged for a sample grid.